In TouchesMoved, the flag for whether the touch gesture was consumed is named with a single letter, `h`. Readers cannot tell what it means without tracing every return path. It should get a descriptive name so the method is easier to follow and maintain. Behaviour must not change.

TouchesMoved starts with a local boolean `h` set to false. It returns that value early when there are no touches or when `_lastTimeGraph` is null. Each of the three branches that do real work (the first gesture branch, the `_panning || tovertime` branch and the `Paused` branch) calls SetNeedsDisplay and then sets it to true. The method ends by returning it. The value plainly means "this touch was handled", and the one-letter name hides that, especially next to other short locals like `t0`. I'll rename it to `handled` everywhere it appears.

This is a pure rename, so the control flow, the early returns and the SetNeedsDisplay calls all stay as they are. I'm not restructuring to return true directly from each branch, because a single exit keeps the edit minimal and easy to review. The name is local to this method, so nothing else needs touching. Existing touch-handling behaviour is the only thing a test needs to hold steady.